The proformas tablet start window opens, but its New proforma, Proforma list and Close buttons do not show, so the user cannot open the shopping cart or the list. The buttons need to appear and work. Its description also names the wrong machine type.

frmProformasTablet inherits from frmBasicaNew, which probably fills its client area with the background panel pnlFondo. The form's setup adds btnNuevaProforma, btnListaProformas and btnCerrar straight to the form's own Controls. That likely leaves them under pnlFondo in z-order, so they are hidden or unreachable. I'll add them to pnlFondo.Controls instead, the way other frmBasicaNew screens probably do. I prefer this to calling BringToFront on each button, which would leave them outside the panel's layout and colours.

Their Location values now count from the panel's origin rather than the form's. I still need to check pnlFondo's docking and padding so all three fit inside the 340×330 client size. The summary comment says TipoMaquina TABLET, but CATALOGO is probably the setting that opens this window. I'll correct the comment, though how the startup code chooses the window still needs a look. The startup test harness should open this window under that setting and check that it raises no messages. It should also check that the three buttons are visible and sit inside pnlFondo.